The web chart generator still treats an element's recorded data as separate parallel lists: one for timestamps, one for averages, and optional ones for minimums and maximums. Recorded data now comes as a single list where each point carries its own time, average, min and max, so this code no longer fits. The charts must keep producing exactly the same series as before: the main average series and, where the data has them, the "(Min)" and "(Max)" series, with the same timestamps and two-decimal formatting. The live per-second view must still place its points one second apart, ending just before now.

Today the chart code builds a copy of an element's data in two ways. For the "second" period it takes a raw array and fills `copy.Dates` with `rounded.AddSeconds(-array.Length + k)` and `copy.Values` with `array[k]`, where `rounded` is `CompasStaticVars.CachedNow`. It then walks the points and writes `[tick, value]` pairs, using `copy.Dates[k]` for the tick and `copy.Values[k]` formatted "F2" with `TheNumberFormat`. When `copy.ValuesMin` is not null it writes a parallel min buffer, and when `copy.ValuesMax` is not null it writes a max buffer. After the loop, if `isTheFirst`, those buffers become the extra "(Min)" and "(Max)" series on the same y-axis.

The underlying type has changed to hold one record per point with `Time`, `Average`, `Min` and `Max`, plus a flag saying whether min/max is meaningful. Keeping four lists in step by index was fragile, since any list could be a different length. This file has to follow that change. I will read every field from `copy.Values[k]` and test `copy.HasMinMax` in place of the four null checks on `ValuesMin` and `ValuesMax`.

I won't rebuild the parallel lists locally from the new records. That would keep the same index-drift risk inside this method. For the "second" branch, each record is built directly with `Time` and `Average` and min/max left unset. That only works if `HasMinMax` stays false for this copy. I still need to check how the copy is created, because if the flag defaulted to true, the per-second chart would gain zero-valued Min/Max series. One behaviour does change slightly: the min and max series now share a single condition, so having one without the other is no longer possible. With the record form that case makes no sense anyway.

Another file-level issue needs handling. This file pulls in several Json namespaces, and `JsonActiveAlarm` probably becomes ambiguous once `ZalmeMex.Features.Json` holds a type by that name. A using alias pointing at the Features one settles which type this file means, without renaming anything elsewhere. The loop bounds, `count`, the `EnsureCapacity` calls, `UpdateUnitsWithSpecialRules`, and the per-series label text all stay as they are.

Tests should pin down three things. For a series with min/max, the generated JSON must be identical before and after: same ticks, same "F2" values, and the "(Min)" and "(Max)" series present only when `isTheFirst`. For the "second" period, N values must give ascending timestamps from N seconds before the rounded now up to one second before it, with no Min/Max series emitted. A series without min/max must produce only the main data array.